The eWB logout handling checks a user accounting type named `EbxAccount` that does not match the consolidated `UserAccType` names now used across the web server. Users on protocol accounting should have their internal session budget cleared on logout, as intended, and the code should build against the current accounting types.

The eWB session teardown has two branches. One runs when WorkflowDeleteOnLogout is on: it resets the single-print job and then sets session.BudgetInternal to 0. The other runs when the user quits the app and keeps requests on the device, and it also zeroes the budget. Both branches test for `UserAccType.EbxAccount`. Other server code is moving to one vocabulary for accounting types: the MOPS "logging" flag and the userportal payment check now both use `Protocol`. So `EbxAccount` is probably a leftover name for that same protocol accounting mode.

I will point both comparisons at `UserAccType.Protocol` and not add an alias member to the enum. An alias would let the old and new spellings drift apart again. The two branches must stay in step, so I change them together. Other uses of the old names elsewhere still need a look. A test should log out a Protocol-accounted user through each branch and assert that BudgetInternal is 0. It should also check that a Balance or Quota user keeps its budget.